Every test class in the flight game's test suite has its own copy of the same set-up code. Each one starts a variant on a fresh PlayerPrefs folder, runs a list of commands and reads values off the screen. The copies have drifted apart. The set-up should live in one place, so tests stay consistent and new tests don't copy it again.

StartTests has a private Start(variant, saved) method. It points PlayerPrefs.Folder at a fresh folder named with a new Guid under the temp path, runs the saved callback, saves, and returns a new Runner. CockpitTests and FreeFlightTests each have their own version of this method, with slightly different signatures. They also duplicate Run, Unlocked, Value and the cast to the plane's physics. I'll gather all of this into one static helper class and import it with "using static". That lets each test file drop its local copy, and also its using System.

In StartTests the removed method has the same shape as the shared Start, which takes variant, an optional saved callback and an optional prefs folder. So existing calls such as Start(variant) or Start(variant, saved) should still resolve, but that needs a check. CockpitTests keeps its own two-argument Start for missions. Because of that it has to call the shared one as Play.Start explicitly. FreeFlightTests has to pass saved: by name, since the first parameter is now the variant. The tests themselves already check behaviour. Each should still pass unchanged, which shows the shared set-up matches the old copies.